When a direct fold fails partway with a polygon error, the exception escapes and the sheet can be left half folded. The step count and undo history also go out of sync with it. During a drag, a failed preview can leave a partly folded copy as the pending result, and releasing the drag would then commit it. A failed fold of either kind should leave the paper exactly as it was before the attempt, the way Undo would.

In the direct fold path, m_paper.fold(l2Cut, v2Push) runs on the live sheet. This happens after a PaperSheet2D snapshot is pushed onto m_sLastSteps and m_iFoldCount is incremented, and the existing comment admits that a PolyException escapes here uncaught. The snapshot is already the right restore point, so I wrap the fold in a try and catch Polygon2D.PolyException. In the catch I log the message, pop the snapshot back into m_paper and give it m_meshFilter.mesh again so the display follows the restored sheet. I also decrement m_iFoldCount, which leaves the history and the counter as they were before the attempt. Copying the sheet first, as the drag does, would also work. But the snapshot already exists, so restoring from it costs nothing extra, and it matches what Undo does.

In the drag preview, m_foldedPaper is assigned the copy before fold is called. If fold throws, m_foldedPaper holds a half-folded copy, and release would probably adopt it. I build the copy in a local, fold it and attach the mesh, and only then assign it to m_foldedPaper. That way a failure keeps the last successful preview. A test should force a PolyException in each path. It should then check that m_paper's geometry, m_iFoldCount and the stack depth are unchanged, that the mesh shows the restored sheet, and that release after a failed preview commits the previous preview and not a partial one.